When a user picks an entry in a data-bound combo box, such as the branch (DCSede) or the account (DCBItem), the box should show the entry's display text. Today it can show a type name such as "System.Data.DataRowView". Across the forms, the chosen item must show its proper text.

Each SelectionChangeCommitted handler stores SelectedValue into a variable such as C_sede or C_conto. It then sets the combo's Text from SelectedItem.ToString. When the combo is bound to a DataTable or DataView, SelectedItem is a DataRowView, and its ToString gives the type name rather than the DisplayMember column. So the box briefly, or in DCSede's case lastingly, shows something meaningless. For DCBItem the text is later overwritten by CaricaValore when C_conto is not null, but the null path still leaves the wrong text. ComboBox.GetItemText resolves DisplayMember for whatever the item type is. I use it instead of reading a column by name, which would tie the code to each data source's schema.

The same pattern appears in many forms. I apply the same replacement in the other handlers that assign SelectedItem.ToString to Text, and the rest of the project probably needs a search too. The existing early exits still guard against a null SelectedValue. A test should bind a combo to a DataTable with a DisplayMember and check that its Text equals the display column after a committed selection.